When the library is loaded, a safe keeps whatever status it had when the file was saved. A safe left open in the last session therefore shows as open after a restart. Every safe read from the library file should start closed, so its contents stay hidden until it is opened again.

Today the `Status` of a `Safe` is deserialized like any other member. Nothing resets it after loading, so the saved open state carries over into the next session. I want a step that runs for each object once protobuf has read it, and the safe should use it to force `Status` to `SafeStatus.Close`. As I understand protobuf-net, deserialization callbacks are honoured on the root of an inheritance tree rather than on each subtype. A `ProtoAfterDeserialization` method placed directly on `Safe` might therefore never fire. So I am putting a virtual `AfterLoad` carrying the attribute on `DbBase`, with an empty default, and `Safe` overrides it. The other option is to walk all safes in the loader after reading. That would be a separate pass someone could forget, whereas a hook keeps the rule on the type.

I still need to check two things. First, that `DbBase` has no other after-deserialization callback in its other partial parts. Second, that setting `Status` while deserializing triggers no notification or save side effects. A test should serialize a safe whose status is not closed, read it back through the base type as part of the library, and assert that it is closed. It should also confirm that other object types load unchanged.